Objects spawned from prefab data all end up on the default Unity layer. A monster needs to sit on its own layer so that the players' hit checks, which look for that layer, can find it. Today a prefab file has no way to state this. Prefab files should be able to declare the layer a spawned object lives on. Objects whose prefab says nothing about a layer should stay on the default layer as before. This matters because without it, players' attacks can't tell monsters apart from everything else in the scene.

EntityManager builds each networked object from a prefab described as plain data. It reads Data/Prefabs/<name>.prefab and takes the "assetId: N" line, the ". :" component line and an optional "clientToServer:" line. It caches the result in s_prefabs as an (assetId, parts, clientToServer) tuple. The spawn path creates a bare GameObject, moves it into the room's scene and adds the listed components. Nothing ever sets go.layer, so every object stays on layer 0. That breaks any hit detection that filters by layer mask to find monsters.

The natural fix follows the pattern of the optional clientToServer line. I will read an optional "layer: N" line the same way: FirstOrDefault on StartsWith, then the substring after the key, here trimmed and parsed with int.Parse. A missing line means layer 0, so existing prefab files keep working unchanged. I will extend the cached tuple and the public Prefab return type with an int layer rather than keep a separate lookup. One parse and one cache per prefab keeps things simple. In the spawn method, I will set go.layer right after creating the object and before adding components. Any component that checks its own layer on Awake then already sees the right value. I prefer a numeric layer over a layer name because it needs no name lookup at parse time. Numbers also match what the hit code presumably masks on, though the monster side is worth checking to confirm.

For edge cases, a malformed value will throw in int.Parse. That seems acceptable for shipped data, since it fails loudly on first use. Unity only accepts layers 0–31, so an out-of-range number will probably be rejected when assigned to go.layer. Prefab is public and now returns a four-element tuple. Every caller that deconstructs it, such as a client-side builder, probably needs updating to the new shape; I still need to search for those. The monster prefab files need the new line added, with the layer number the hit code expects.

A test should load a prefab with a layer line and check that the spawned object's layer matches. It should also check that a prefab without the line spawns on layer 0. It should confirm that the cached second lookup of Prefab returns the same layer.